Two things are missing for apps that embed the cloud components. First, a program that supplies its own sign-in form and browser through one OAuth Winforms panel should be able to reuse that panel. It should sign the same component in again after closing it, and also sign in a second component, without the first sign-in's window catching the next one's callback. Second, callers need a way to see each HTTP request before it is sent and after its answer is read, and to stop a request entirely. This is useful for logging, caching or simulation.

In the request path of the base component, the authenticator adjusts the URL and streams, and then the code goes straight to creating the HttpWebRequest. The only hook a caller gets is the existing context-carrying notification after the response. No caller can look at a request before it goes out or cancel it. On the panel side, the form-closed handlers in the two OAuth panel classes are empty. A non-primary panel therefore keeps holding the shared form and browser after its window closes, and a later sign-in can route its callback to the wrong owner.

For requests, I build one request context right after authentication runs, so its Url already carries whatever the authenticator appended. I pass it to OnBeforeHttpRequest, and if a handler sets handled, the method returns null without sending. OnAfterHttpRequest fires on the success path, and also on the error-response path just before the Error handling, so every answered request is reported once. The Get, Put and Post helpers now have to accept a null response from a handled request, and I still need to check that they do.

For the panels, I make the close handlers of a non-primary panel set Form and Browser to null. The primary panel keeps the program's own form and browser, so it can be handed to a fresh component or to the same one again.

The test should pin down several things. It closes Dropbox, assigns a panel built on an OAuthDefaultForm and its WebBrowser, reactivates, and then activates a second Dropbox through the same panel. The second component must report "second-user", and the first must still answer account info as "panel-user". For the hooks, a Before handler marks any URL containing "/skipped.txt" as handled, and an After handler records "method url". After the four normal calls and a PUT of skipped.txt, exactly four entries must exist. The third must start with the PUT URL for a.txt followed by "?", which shows that the context holds the authenticated URL and that the skipped request never reached After.